The add-in misbehaves in a few everyday situations. On a machine set to German regional settings, the historical date written into the wizard's formulas uses "." instead of "/". The cell pickers keep following clicks after they are closed without OK, and they break when no workbook is open. Typing an unknown report name disturbs the open wizard. These need to be fixed, and they need tests that reproduce them.

The test host runs forms on a pump thread and records add-in errors in Messages. However, nothing there turns an exception in a window event handler into a message. In WinForms such an exception goes to Application.ThreadException, and with no handler attached it would probably disrupt the loop rather than show up as an assertion failure. Excel reports these exceptions and keeps running. I want the pump to do the same, adding "Add-in Error" to Messages so that Assert.Empty(Host.Messages) catches a picker that throws on a closed workbook.

For the date problem, the wizard formats hepDate with a plain "MM/dd/yyyy" format. In de-DE the "/" is replaced by the culture's separator, so the cause is reproduced by running only the action under that culture. I set the thread's CurrentCulture and restore it in a finally block so later tests are unaffected.

The pickers react to mouse releases seen by a global hook. Calling Application.FilterMessage with a WM_LBUTTONUP (0x0202) imitates that release, probably through a message filter, without real input. Tests should check that the shown cell follows a click, stops following once the picker is closed, and works with no workbook open.